The group/company rights manager in GestoreFramework no longer builds against the current data-access and messaging layers. The SQL command collection and transaction helper it uses have been renamed, and the error-severity enum in ClsStrutture has changed how its exception member is spelled. Every method that saves rights or reports an exception now refers to names that no longer exist. The file should compile again and behave exactly as before. Saves by group and by company must stay in one transaction, and exceptions must still be reported at exception severity.

This class manages company rights per group. The two save paths, by group and by company, work the same way. Each looks up the existing relations through DirittiGruppiDitta.GetByGruppo or GetByCodiceDitta. It fills a TnetSqlCommandCollection with deletes, or skips the deletes when the lookup returns null. It then adds the inserts and runs everything through TnetSql.ExecuteTransaction. SqlCommandDirittiGruppoDittaDaGruppi builds the same kind of collection and returns it to the caller. It returns null when validation or command building fails. Every catch block, and the two read methods that null their list on failure, reports through ClsGestioneMessaggi.GeneraErrore with ClsStrutture.enumTipoErrore.ECCEZIONE.

The need is a rename elsewhere in the solution. The SQL command collection type and the static transaction helper are now BranotorSqlCommandCollection and BranotorSql. The severity enum no longer has ECCEZIONE, and its exception member is spelled Eccezione. The other GestoreFramework classes are moving to the same names in step. The regola-nome-file manager and the schedulazione class both switch their command collections and ExecuteTransaction calls to the Branotor types. So this file only compiles if it follows, and nothing about its logic has to move.

I am doing a straight rename rather than adding an alias or a thin wrapper under the old Tnet names. A compatibility shim would keep two names alive for the same thing. The sibling files are already dropping the old names, so an alias here would be the only place the old spelling survives. The public signature of SqlCommandDirittiGruppoDittaDaGruppi changes its return type. Any caller that stores the result in a variable typed as TnetSqlCommandCollection has to be updated too. I still need to search the solution for callers of that method.

For the enum, I follow whatever spelling the shared enum exposes now. The other files show the casing is not uniform. One class moves from Errore to ERRORE, another from Error to ERRORE, another from CRITICO to Critico. That means I cannot apply one casing rule everywhere. In this file the only member in use is the exception one, and it has to become Eccezione. I will check each call against the enum definition rather than guess. While I am in the usings, I am also dropping "using GestoreFramework". It is redundant because the file already declares namespace GestoreFramework.

The behaviour has to stay identical. A null lookup still skips the deletes and goes straight to the inserts. Deletes and inserts still run in a single ExecuteTransaction call, so a failure leaves the stored rights untouched. The command-building method still returns null on failure rather than a partial collection. The read methods still replace their whole list with null on an exception. Errors are still logged against senderStatico, because these methods are static. I should confirm that BranotorSql.ExecuteTransaction keeps the old semantics: all-or-nothing, and throwing on failure so the catch blocks still fire. If it reported failure some other way, result would stay true wrongly.

A test should pin the observable behaviour rather than the names. Saving rights for a group that already has relations should replace them completely. Saving for a group with none should only insert. A forced failure partway through the transaction should leave the old rows in place and make the save return false. It should also emit one error at exception severity through GeneraErrore. The command-building method should return a collection with the expected number of deletes plus inserts for valid input, and null for invalid input.